The list of store keys that sits next to each plan list is named `PurchageListlist`. The name is misspelled, says nothing about what the list holds, and is copied into every list screen. We want it renamed to something that says it holds the store keys in plan order, the same name on every screen. Purchasing and list rebuilds must behave exactly as they do now.

In BuyListScript the field is filled in the rebuild method. It is cleared when old cells exist, then gets `plan[i].StoreKey` for each plan, in order. It is passed to `IAPPurchaser.Instance.InitializePurchasing` together with `plan`, and a cell click later picks it by index in `BuyProduct(PurchageListlist[i])`. So the list holds store keys in plan order. The name `PurchageListlist` hides that, and the misspelling makes it hard to search for. VipListScript, RangeScript, NotificationListScript and InAppPlanList declare the same field. The last three seem to only clear it or only declare it.

I am renaming it to `storeKeys` in all five classes at once so the name stays the same across screens. Each use is a private field inside its own class, so nothing outside reads it by name. I still want to check that no scene or reflection code refers to the old name. I am only renaming. The order between `storeKeys` and `plan`, which the click handler depends on, stays as it is, and so do the clear-on-rebuild and the `BeforPurchageClick` notification. A test should rebuild the list twice and check that a click on index i still buys `plan[i].StoreKey`.